The generated sequence methods in the function manager mark their progress with different names for the same execution states. Some say "running execution" and "successfully ended", others "in execution" and "execution finished", and one says "running". Code that waits on or inspects a sequence's state cannot depend on one value, and the methods do not agree with the shared state type. Every sequence should report the same two states: one while it runs and one when it completes.

In this file, Sequence_GetService and Sequence_ReleaseService_ set context.ExecutionState to RunningExecution on entry and to SuccessfullyEnded after the final SendAndExecute. Other sequence files use InExecution and ExecutionFinished, and one uses Running. They all write the same SequenceContext.SequenceExecutionState field, so a scheduler or caller that compares against one member only recognises some sequences. I will settle on Executing and Finished everywhere. The enum definition probably needs to be reduced to those members, and any consumer that reads the state still needs a look. I could keep the old names as aliases with the same underlying values. I am not doing that because it would leave the inconsistency in place and invite new code to keep using whichever name it finds first.

The entry assignment runs on every call, and the comment says position 0 is the first run and position 1 is the resume after the service response. A resumed sequence therefore reports Executing again before the reentrance branch, and that is correct. In Sequence_ReleaseService_ the ExecutionNotStartedException check for a negative position comes before the assignment, so a sequence that never started never reports Executing. A test should drive each sequence through its first run and its resume. It should check that the state is Executing while the sequence is suspended and Finished after the completing signal is sent.